Several of the example commands in this file fail badly on bad input. If a Booker cancellation is rejected, the "cancel" command still prints that the appointment was cancelled and exits 0. A malformed sender address in the mail example throws an exception. The prescription example goes ahead for a patient id that does not exist. Each of these should print a short, clear message and exit with code 2, so that scripts and users can tell real success from failure.

Today the Booker "cancel" branch calls booker.Cancel and throws away what it returns. It then always prints "Booker appointment N cancelled" and returns 0. Cancel returns something indexable with "IsSuccess" and "ErrorMessage", so I can read it. On success I keep the same message and return 0. On failure I print ErrorMessage and return 2. Exit 1 already means wrong arguments, so using 2 keeps "bad usage" apart from "the operation failed". The other file's appointment cancel check also uses 2 for this.

In the mail example, MailboxAddress.Parse on args[0] throws on a bad sender, and the user gets a stack trace. I'll switch to TryParse so I can name the bad value in the message. The recipient in args[1] still uses Parse. I'm leaving it for now, but it probably deserves the same handling later.

In the prescription example, InsertPrescriptionScript is called with whatever patientId the user gives. It only has the request's ErrorReceived and IsPatientInformationValid flags to report problems afterwards. I'll check client.Patients.GetById(patientId) first and stop with "there is no patient N" before anything is inserted. That seems better than trying to read the response flags after the fact. Int32.Parse on a non-numeric id still throws; I'm leaving that alone here.

Tests should cover these cases:
- A rejected Booker cancel prints the error text and returns 2.
- A successful cancel still prints the confirmation and returns 0.
- An invalid sender address returns 2 without throwing.
- An unknown patient id returns 2 and makes no RX request.